When metric units are chosen in Options, the two-page daily export shows some labels with two units, such as "PV (cP)" followed by a metric unit. Each label should carry its local unit exactly once, for example "PV (mPa·s)", so the headers stay readable and correct.

Today `EditorLabel` passes the label straight to `h.UnitHeader(label, key)`. Some labels already end in a unit in parentheses, such as "PV (cP)". The header then gets the display unit attached on top of that, which probably produces the doubled caption. My fix is to strip a trailing parenthesised unit before handing the label to `UnitHeader`. That means one localised unit comes back, and a label that has no unit goes through unchanged.

The test for stripping is narrow: the label must end with ')' and must contain " (" at an index greater than 0. In that case I keep only the text before the last " (". A label whose last " (" comes at its very start is left alone. A trailing note in parentheses that is not a unit would also be dropped, so I should check the existing labels for that case. I want this in the converter rather than in each caller so that every editor label gets the same treatment. The new test exports the two-page daily in SI and asserts headers such as "PV (mPa·s)" and "Density (kg/m³)", each with a single unit.